When a tag list's caption is renamed, the next TCStatistics run keeps reusing the old saved workbook, so the report still shows the old caption. The stale workbook should be discarded once a mismatch is found, so the run builds a fresh report that reflects the current tags.

IsTCMetadataChanged opens the saved workbook at strDestinationPath in a separate Excel instance. It compares the report names in column F of the first sheet with names built from the current tags and stops at the first mismatch. It sets IsTCMetaDataChanged, and in the finally block it closes and releases the Excel COM objects. Nothing happens to the file afterwards. As a result, createExcelReport probably still finds the old workbook and reuses it, and renamed captions never show up.

My fix is to delete the file at the very end of the finally block, after oXL has been released and nulled. The file is removed only when IsTCMetaDataChanged is true. Deleting any earlier would fail, because Excel still holds the file open. The missing-file case should stay harmless, since File.Delete does not throw for a path that doesn't exist. Still, whether IsTCMetaDataChanged can be true in that case needs a look. I also update the doc comment.

A test should change a TagCollections caption, for example to "Phase", save the settings, and run TCStatistics.exe. It should then check that the run exits with code 0. It should also check that the Home sheet has a row containing "Cost per Phase" and that the workbook text contains the new field line.